The schedule web service fails in two ways. First, when more than one step of a request fails, the answer carries only one error element, holding the last message, so the earlier failures are lost. Second, a holiday, schedule, scheduled point or exception whose display name contains an apostrophe (for example "Workers' Day") cannot be processed. Looking up the matching element in the outgoing document breaks instead of finding it. Every failure should come back as its own error entry, and any display name should work, because real names often contain apostrophes.

The service builds its answer in an XmlDocument, outDoc, and keeps a single XmlElement named err for reporting. Each catch block sets err's "display" attribute to the exception text and then calls outDoc.DocumentElement.AppendChild(err). Because it is the same node every time, a later AppendChild only moves the element that is already under the document element. A later SetAttribute also overwrites the text. The answer ends up with one err holding the last message, and the earlier ones are gone.

The smallest fix is to append err.CloneNode(true) in each of those catch blocks. The clone takes the attribute value at the moment of the failure, and the original err stays free to be reused. I could build a new element per catch instead. The sibling scheduling classes do that with XElement, because their err.Add(new XAttribute(...)) would clash with an attribute already set. Here SetAttribute simply overwrites, though, so cloning keeps each block a one-line change and fits how this file already holds err.

The second problem is in the loop that walks the refs and swaps each placeholder in outDoc for the processed result. It finds the placeholder with an XPath string built by concatenation: @of equal to a fixed path and @displayName equal to the ref's displayName wrapped in single quotes. A name with an apostrophe closes the literal early, and the XPath expression no longer parses. Escaping the value properly in XPath 1.0 needs concat() tricks. I would rather drop the string and match with a predicate over outDoc.Descendants(). It compares (string)x.Attribute("of") and (string)x.Attribute("displayName") directly and takes FirstOrDefault. That gives the same first-match behaviour as XPathSelectElement for all four kinds: scheduledPoint, schedule, holiday and exception. The cast to string yields null for elements that lack the attribute, so they simply do not match and nothing throws.

On edge cases, the "of" values still match exactly as before ("/scheduledPoint", "/schedule", "/holiday", "/exception"), while the branch choice still uses the lower-cased Contains test on refOf. So "scheduledpoint" is checked before "schedule", and that order has to stay. If no placeholder matches, FirstOrDefault returns null and ReplaceWith throws, just as a null from XPathSelectElement did before. That behaviour is unchanged.

Other parts move with this. The scheduled-point handlers fall back to the returned document's root when the "get" or "getall" lookup finds nothing, instead of handing back null. The support classes build a fresh error element per catch rather than adding a second "display" attribute to one they reuse. Other places in the project may still build XPath from user names, and those need a look.

The tests should pin down both behaviours. A holiday renamed to "Workers' Day" must go through change, get and remove, and get must return the new name and the unchanged date. A request that fails in several places should return as many err elements as there were failures, each with its own display text. A small helper that sends one ref and collects every err display value makes that easy to assert.